On a shared device, when one worker logs out of the main page and a second worker logs in, the main page still shows the first worker's name and group. It should show whoever is logged in now. Separately, if a bundle's record fails to load, tapping the bundle image crashes the app. It should open the process page instead of crashing.

The page's Appearing handler guards its setup with IsLoaded. Right now it sets IsLoaded to true before checking Global.IsLogin. So on a device that starts without a login, the first appearance marks the page as loaded and then pushes the login or settings page. When the user comes back logged in, the handler returns early and the per-user setup (LoginInfo and everything after it) never runs. Logout has the same gap: it clears BleNo, EmployeeNo, CardNo and IsLogin but leaves IsLoaded set. The next user therefore sees the previous user's details. I am moving the IsLoaded assignment to after the login check and resetting it in the logout handler. That way setup runs the first time the page appears logged in, and again after each logout. I keep the guard rather than dropping it, because Appearing also fires when pushed pages such as ProcessPage are popped, and rerunning setup then is unwanted.

The crash comes from the image tap building a ProcessPage from EmployeeWorkRecord.ManOrder. EmployeeWorkRecord is probably null when loading the record failed. A null-conditional makes MONo null, and the page opens anyway. Whether ProcessPage copes with a null MONo still needs a look. Tests should cover a logout followed by a second login showing only the new user's name and group, and tapping the image after a failed record load reaching the process page without a crash.